The fade scripts' Update methods test their boolean flags (fadeInTime, fadeOutTime) by first copying `true` into a throwaway local and comparing against it. This is noisy and obscures intent. Clean it up so each flag is tested directly, with identical fade behaviour.

In FadeMusic.Update, a local `yes` is set to true, and then fadeInTime and fadeOutTime are each compared against it with `==`. For a bool, `x == true` means exactly `x`, so the local adds nothing. It is just an extra allocation-free line that reads as if the comparison matters. Testing the flags directly expresses the same condition. The fade-in branch still advances fadeValue by fadeInSpeed and lerps from prevVol to newVolume. The fade-out branch still lerps toward 0f and stops when the volume reaches 0. The existing caveat about exact equality with newVolume is a separate concern that I'm leaving alone.

The same pattern appears in FadeOutText (`boo`) and ChaseEnd (`active`), and I'm applying the identical simplification there. Other scripts probably have it too and still need a look. No behaviour changes, so a test would only confirm that a fade triggered via either flag still progresses and terminates as before.